The print-repeat U coordinate breaks for garment layers numbered 100 or higher: the hem-row lookup uses the raw layer number and so fails or reads the wrong row. Such layers should take their repeat count from their own tier's hem row, so the print lines up across every layer.

Right now the code picks the hem row with `layer == 0 ? nr : tiers!.HemRow[layer]`. It then rounds that row's perimeter divided by RepeatCm (minimum 1) to get the repeat count `w`, which keeps the count the same in every row of a tier. Layer numbers seem to carry more than the tier: probably the hundreds place marks another variant of the same tier. Any such value is treated as a plain tier index, so `HemRow[layer]` either runs out of range or lands on an unrelated row, and a layer like 100 misses the `nr` case entirely.

I'll reduce the layer to `tier = layer % 100` and use that both for the zero check and for the `HemRow` index. Everything after that, including `w` and the per-row U, stays unchanged. This assumes layer values are never negative, since `%` would then give a negative index. Other places that index per-tier data by `layer` probably need the same check. A test should confirm that layers 1 and 101 give identical U values, and that layer 100 uses `nr` just like layer 0.